Several frontend tests fail now and then because the app's dialogs arrive asynchronously. The first sync's welcome message can appear between the promo code dialogs. The rate-the-app messages can come before the "Don't forget" hint, and in either order. The "Please restart the app." dialog after picking a language or city is asserted at once, before the worker may have shown it. Each test copes with this in its own way, or not at all. Waiting for a screen should close any of these known interrupting messages, whatever their order, so these tests pass reliably.

Right now this file has its own private helper, WaitPastWelcome. It runs `wait` up to 20 times until the text shows and presses OK whenever "Welcome to Norvotec Coffee!" is on screen. It only knows that one message. The hint test in another file handles the rate-the-app messages differently. It presses OK and closes "Enjoyed your present?" only if that exact result contains it, then blindly presses Later. That fails if the messages arrive a beat later or in another order. The language and city tests check "Please restart the app." straight from the result of `pick dialog 1`, and that is racy for the same reason.

I'd rather not copy WaitPastWelcome into each test file. I want AppSession.WaitFor to take optional pairs of message text and the button that closes it. It keeps the same loop of at most 20 `wait`s. On each pass where the target text is missing, it looks for a listed message on Screen and presses that message's button. Existing callers of WaitFor(text) behave as before, because the params array is empty. That lets me delete WaitPastWelcome and rewrite the promo test with a single ("Welcome to Norvotec Coffee!", "OK") pair reused across its three waits. The hint test can pass both ("Enjoyed your present?", "Close") and ("Do you like the app?", "Later"), so they are handled in any order, or when only one of them appears.

Each pass should close at most one dialog. Pressing a button changes Screen, so after one press the old screen text says nothing reliable about the other dialogs. The next `wait` refreshes it, and a second message is handled on the following pass. Closing dialogs uses up the 20 attempts, but a couple of messages should fit well within that. The target check comes first, so a message that is not yet closed never hides a target that is already visible. The language and city tests just need WaitFor("Please restart the app.") after the pick and no closing pairs. I need System.Linq for the Where/Take.

The tests that pin this are the promo code test, which has the welcome message interleaved, and the hint test, where either rate message may or may not come. Both should pass whatever order the messages come in. The language and city tests should still see the restart dialog and the changed CityId.